The localization tests load the menu scene by typing its name as a raw string, "Menu", in every test. Nothing checks that string at compile time. If the scene is renamed, or a test has a typo, the failure only shows up at runtime, and it surfaces as a confusing scene-load error rather than a clear build error. The project has a shared place for scene identifiers under the Scenes namespace. These tests should refer to the menu scene through that place, the same as other code, so that scene names are kept in one spot and checked by the compiler.

Every test in LocalizationTests starts by calling the GameTest helper Load with the literal "Menu". Two calls also pass a count, Load("Menu", 2) and Load("Menu", 3), and a comment on the second explains that the start has gone on to the Loading scene. The scene name is written out eight times in this file, and nothing ties it to the scene that actually exists. If the scene is renamed, these tests break without a compile error and only fail once they run.

The project already exposes scene identifiers through GameScenes in the Scenes namespace, and this work assumes GameScenes.Menu exists there. The obvious move is to pass GameScenes.Menu wherever "Menu" appears and to add a using Scenes directive. I could instead add a private const in this file, but that only shrinks the duplication to a single file and still leaves a second source of truth next to the shared one. Going through GameScenes puts these tests on the same identifiers the game code presumably uses.

One thing I still need to check is what Load in GameTest accepts. If GameScenes.Menu is a string constant, the existing Load(string) and Load(string, int) overloads take it unchanged. If it is an enum or some other type, Load would need a matching overload. The overloads I need are already there only if the value is a string or converts to one, so I'll confirm that before touching anything else. The two-argument form keeps its count argument exactly as it is, and the comment about the Loading scene stays.

These are test-only edits, so the behaviour under test doesn't change. The assertions about "en" and "pl", the fallback lookups, the logging of missing keys, and the RuntimeLocalizeField updates all stay the same. A successful compile plus the same passing results are the check. No new test is needed, because the compiler now pins down the scene reference.